The site's integration tests leave some behaviour unchecked and check other behaviour too loosely. Nothing verifies that visiting the newsletter subscription address opens the subscription modal on its own, or that the normal home page does not. The modal's language is only checked incidentally inside the language test. The 404 page test passes as long as any heading exists, even if the page says nothing useful. The panel test also depends on a brand name in the footer. I want tests that pin these behaviours precisely, so that a regression in subscription, language or error pages gets caught.

Right now the language test does three jobs. It switches to English with /lang=en, checks the footer in both languages, and also asserts that /Home/ModalFormularioSuscripcionNewsletters contains NEWSLETTER_FORM_ID_EN_PLACEHOLDER. Nothing requests /suscripcion/newsletters at all, so the route that should trigger the modal could silently stop doing so. I'll move the newsletter check into its own test. With a fresh client, /suscripcion/newsletters must contain the call AbrirModalPersonalizado('/Home/ModalFormularioSuscripcionNewsletters'), and the modal must come back with the Spanish form placeholder by default. After /lang=en, the page must not contain that call, which proves a plain page load does not pop the modal. The next modal request, with no lang parameter, must carry the English placeholder. That depends on the chosen language sticking to the client between requests, probably through a cookie, so the order of requests in the test matters and I'll keep it.

The "Tordevik" footer assertion in the panel test is probably redundant now. The language test already fetches /Home/Footer through ajax and checks "Legal notice" and "Aviso legal". A literal brand string also makes the panel test fail for reasons unrelated to panels. I'll drop it there.

For the 404 flow, the redirect to /Error/404 is already checked. But asserting only that the page has an h1 says little, since almost any layout has one. I'll require a non-empty code element instead. That pins that the error page actually renders some specific detail, probably the error code or the requested path, inside code tags. The Razor view for the error page still needs a look to confirm it emits that element, and the view may need adjusting alongside this.